There is no end-to-end test covering the case where a player swaps a collection card into a deck preset from the card inventory. The flow runs from the collection view through card info into the equip dialog, and then back out. Nobody checks that the swapped card ends up in the preset, that the preset is uploaded to the server, or that the card's "new" mark is cleared and reported as seen. A regression here would go unnoticed.

The headless test suite already drives the main menu and the inventory dialog. However, the card management dialogs (CardInventoryDialog, CardInfoDialog, CardEquipDialog) probably could not be built in the headless setup until now. The placeholder tables in the start-up code had to learn more. They need the concrete panel types that CardInventoryDialog's abstract fields hold, the curve and top bar prefabs its placeholders place, and the dialogs and holders that nest shared prefabs. The row tables must be generalised from one card rarity table to a map from type to an action on Object. It must cover rows per rarity or weapon type plus pooled prefabs, such as CardHolder for the curve controller. A GlobalCoroutineStarter must also be kept alive, presumably because the dialogs start coroutines through it.

The test should follow a real user path. It opens the inventory and picks the second preset holder. From the collection it chooses ls-09, presses add, picks the third slot in CardEquipDialog, then goes back and lets time run. I want to assert on both sides. On the client, preset 1 must contain ls-09 and the inventory copy must no longer be IsNew. On the wire, the last "upload_preset" and "mark_card_seen" requests in the server log must each name ls-09. A small Sent helper will find the last log line carrying a given action. Checking only client state would miss a lost upload.